Query results coming back through the NetOpenX bridge should keep the column names the SQL select list gives them instead of having them forced to upper case. The unit-conversion ratios must still be read correctly when those names come back in lower case. The existing test's description of where the ratios come from should match this.

Today the bridge's SorguCalistir renames every column of the DataTable to upper case before serializing it. That is the only reason the extractor's exact-case reads of PAY_1, PAYDA_1, PAY2 and PAYDA2 work. It also changes every other query's result, which any caller that expects the select list's own names probably does not want. I will drop the renaming so the bridge serializes the table as it comes. I will make the extractor look up the four ratio keys with StringComparison.OrdinalIgnoreCase rather than hard-coding one case in the bridge. That keeps the reads working whatever case the select list uses.

The unit test already feeds the ratios and checks the result. Two plates with pay_1 1 and payda_1 2.4 must give a component quantity of 2 × 2.4, and the "Netsise aktarılacak miktar" option must show the formatted 4.8. Its comment still says the values come from the bridge's upper-case keys, which will no longer be true. I will reword it to say they come under the select list's lower-case names, so the test documents and pins the case-insensitive read.